The check-in test class holds no real test. It has only a leftover debugging scratch that hooks the top page's `Appearing` event and always ends in `Assert.Fail`, so the suite is red and nothing covers check-in. I want a proper end-to-end test for checking a vehicle in (with the time registration made during check-in) on contract 1003. It should cover the arrivals list and its filters, marking the contract ready for check-in, and every wizard step. It should then confirm on the server that the contract, vehicle data, cleaning charge and time registration were saved.

Right now `CheckInTests` has one method, `Scratch`. It logs in, goes to arrivals, opens 1-VAN-777 and walks into the wizard. Then it attaches an `Appearing` handler to `fx.Tablet.TopPage` that records stack traces, taps through the tidiness popup and fails on purpose with the log. It was a probe into why a page reappears around the tidiness dialog. It is not a test, and it breaks the run every time. It also taps raw translation keys like `{TerugNameVoertuig}` and `{Tidiness_Title}`, so it only works when the screen happens to show the key itself.

I'll replace it with a test that follows one real journey on contract 1003: the Renault Master 1-VAN-777 out of Antwerpen Luchthaven. For screen text I'll resolve keys with `TranslateExtension.Translate`, using a small static `T`. That is the same lookup the XAML uses, so whatever language is active, the tap targets match. The checkout tests instead search the fixture's state for any translation present on the screen. That is more forgiving, but it needs an async state call for the translations, and a direct translation is enough here. The id-like targets `TidinessBad`, `TidinessOK`, `iconforwardbluesmall` and `FARefresh` are not translation keys and stay literal. For entry fields I add a `Type` helper that finds the line of a label with `TabletFixture.Line` and types into the line just below it. For fuel I tap the line after "Diesel".

The arrivals part checks the filters properly. Picking branch Gent must hide our row and show 1-SKO-606. Going back to all branches and choosing the Antwerpen Luchthaven pool must show our row and hide 1-SKO-606. A search for "VAN-777" plus a refresh keeps only our row. I compare against the whole row string, including driver, customer, reference and rental type, so a column shifting or going missing also shows up. Next, "ready for check-in" must land on `//AfterWizard` and set `ReadyForCheckInBy` to "jan" on the first resource planning. Then the wizard: driver confirm, pictures, exterior damages with bad tidiness, interior with OK tidiness, resource data with mileage 45600, fuel 30 and customer feedback, the checklist question answered yes, articles, marketing, and confirmation with signature and save.

The wizard run hits several edge cases that probably need fixes elsewhere. After the damage state refreshes, `StepDamagesViewModel` should also raise `CountDamages`, or the count goes stale. The planning detail control should be hidden once the customer step finishes, so it stops hanging over the wizard. After an article is removed from the contract, the article list should be reloaded. The main-menu reset in the main-menu tests should also pop any RGPopup popups left open, or a failed test leaves a popup that blocks the next one. That matters because this test opens the tidiness popups.

After saving, the test reads the server state. The planning must be "Checked in" with `CheckInMileage` 45600, `CheckInFuelLevel` 30, `TidinessExternalAtCheckIn` 2, `TidinessInternalAtCheckIn` 3 and the feedback text. Supplement 301 must have 1 unit, since bad tidiness charges cleaning, and the signature must be non-empty. There must be a time registration for contract 1003 with process "CheckIn" and `WorkCompleted` true. Finally, arrivals must no longer list 1-VAN-777.

The class comment should record what the test mutates: contract 1003, vehicle 103 and a new time registration. Other tests in the shared "Tablet" collection would see that state, so the ordering or reseeding of the fixture probably still needs a look.